The help lookup in OMHelp builds its paths to the "Help" folder beside the assembly by gluing on a hard-coded backslash. On non-Windows systems this produces a wrong path, so the help index and help pages cannot be found. Help file paths should resolve correctly on any platform, using the proper separator for the running system.

All three help methods take the directory of the executing assembly, append "\\" and "Help", and wrap the result in a DirectoryInfo. The third one then returns the folder plus another literal backslash plus the file name. On Linux or macOS a backslash is an ordinary filename character, not a separator. So the first two methods probably point GetFiles at a folder that does not exist, and the third returns a single odd path segment. I switch each join to Path.Combine, which picks the platform separator and copes with a trailing separator on the base. In the last method I combine folder.ToString() with file_name instead of concatenating.

GetFiles still runs with the given name, and the first element of the result is still taken. The behaviour when no file matches stays as it is. A test should compute the expected folder the same way from typeof(CHelp).Assembly.Location. It should assert that the index lookup returns the combined path with and without an explicit "index.htm", and that the plain path builder returns folder combined with a name like "a.htm". That last case does not need the file to exist. The index checks probably need a Help/index.htm deployed beside the test output, which still needs a look.